The report views that fetch sales data use unclear local names: a deserialized wrapper called "value", and elsewhere numbered variables like "second" or "fourt" and an abbreviation "BarNo" for branch. I want these renamed to say what they hold, so the report code is easier to read and maintain, with no change in behaviour.

In this view the response string is deserialized into a GetSalesOrderRegister wrapper held in a local called "value". Its GetSalesOrderRegisterResult string is then deserialized again into the List<SalesReport> that the totals loop walks. "value" is a vague name, and next to the running totals and the SalesReport fields it doesn't tell a reader this is the outer envelope. I'll rename it to "output" and update the single place that reads it. Nothing else about the two-step deserialization changes.

This is part of a consistent cleanup across the report views. The summary view's numbered filter locals become customer, salesman, startDate and so on, and its "deserialize" becomes "orders". The register view's "BarNo" becomes "BranchNo". In each case the URL concatenation has to use the new names in the same order, so the request path stays identical. A test only needs to confirm the built URLs and computed totals match before and after.